The process-template screen finds a template's ID and stopped status by column position: the last column for the ID, the second-to-last for the status. Any change to column order or visibility makes edit, delete and 加工 act on the wrong value or fail. Batch delete in the dual-window view walks the selection of the wrong grid. A successful delete is reported in an error-style box, and failures show a full stack trace. Printing crashes on empty cells. These actions should work whatever the column layout, and messages should read plainly.

Today every action on this form gets the template ID with `Cells[Columns.Count - 1]`, on `dgv_双窗口` or `dgv_main` depending on `o`. The 加工 check reads `Cells[Columns.Count - 2]` and compares its text with `Str_000134`. Both assume a fixed layout that the comment itself warns about: a non-integer in that last column makes the later `Convert.ToInt32` throw. The grids have named columns, `ID` on the dual-window grid and `工艺ID` on the main grid. For status they have `停用_双窗口` and `是否停用`. I will read those columns by name. The related forms in this set are moving from index and enum positions to names in the same way, so this keeps them consistent.

The status column probably holds a flag rather than display text, so comparing against a text constant is fragile. I will add a small `Is_停用` helper. It treats "1" or "True" (case-insensitive) as stopped, and it goes through `Convert.ToString` so that a null cell counts as not stopped instead of throwing.

The batch delete has a real bug. The loop bound and the `Selected` test always use `dgv_main.Rows`, even when `o` is true and the IDs come from `dgv_双窗口.Rows[i]`. In dual-window mode it checks the wrong selection and can index past the dual grid. I will pick the grid by `o` for both the bound and the selection test. The failure record `_arr[1]` also re-reads `dgv_main`, so it may name the wrong row. It should reuse `FnxCode_OLD`, which is the ID that actually failed. The comment describes per-row behaviour: rows that succeed stay deleted while others fail. That stays as it is, since each row runs its own `Delete_工艺`.

`Delete_工艺` wraps the detail delete and the master delete in one transaction, and that is what I want: both go, or neither does. I will express it through `Frame.Database.base_db.dbFunction.BeginTransaction`, `Commit` and `RollBack`, matching the transaction calls the other forms here are switching to. For the deletes I will call `db_GongYi_Detail().DeleteBy工艺ID` and `biz_Gongyi.Delete`. Each false result still becomes an exception (`Str_000033`, `Str_000147`), so it takes the rollback path. The error string returned to the caller becomes `e.Message` instead of `e.ToString()`, because it is shown straight to the user in a `MessageBox`. The success message `Str_000148` moves from `SystemErrorMessageBox` to a plain `MessageBox.Show`. I also need the message constants this form uses to be defined on the form. I still need to check whether any are declared elsewhere and would clash.

In the print path, `Value.ToString()` on every cell throws on any null. `Convert.ToString` turns a null into an empty string. `Frm_PrintBase` will be built with `Common.global_Pub._fileName_DBReport` and `Str_000153`, and filled through `fill_From_DataTable`. I need to confirm that those members exist with those signatures.

Tests should cover these cases. Multi-selecting rows in dual-window mode deletes exactly those templates. A failure record names the failing ID. A stopped template, with the flag set to 1 or True, is refused with `Str_000135` and the dialog does not open, while a null flag is allowed. A forced master-delete failure rolls back the detail rows. Edit and delete still find the right ID after columns are reordered. Printing a row with an empty cell does not throw.